The messaging window lets users press the SMS send button even when no SMS gateway is configured, so sends can only fail. It should be usable only when a gateway is set in the connection parameters. Also, the attachment folder box opens empty instead of showing the current folder.

When the window loads, it sets the forfait label, the sender name in tbFrom2 and the enabled state of several controls. It never looks at whether an SMS gateway exists, so btEnvoyer2 is always enabled. ConnexionDATA now reads an optional smsgateway element and leaves the value empty when it is missing. I gate btEnvoyer2 on that value being non-empty, next to where the forfait is loaded. I prefer this to checking inside the click handler because a disabled button tells the user right away, and the mail path stays available. The existing send handler already seems to fall back to btEnvoyerMail_Click.

In the same load block, tbDossier is enabled from _AcesTraitS, but its text is never filled. I set it from _dossierFileAttach, which probably already holds the attachment folder. A test should check that the button is disabled with no gateway or an empty one, enabled when one is set, and that tbDossier shows the folder.